The account finder's constructor no longer builds against the current client globals. Its permissions lookup and licence identifier use the old names that the rest of the accounting code has moved away from. It should use the same permission and licence names as the other finders and interfaces.

Right now the constructor takes a MIPermissionsClass instance from the MIPermissions member and passes accountingWrapper.BusinessSolution.SBA to CheckLicense. The rest of the accounting code now calls ClientGlobals.MIPermissions.CheckLicense with gLicenseTypes members, such as gLicenseTypes.AcctPeachTree in MISPTInterface and gLicenseTypes.SLT in the item finder. So these older names probably no longer resolve. I plan to type the local as IxviLor.ClientGlobals.MIPermissions, initialise it to Nothing, and pass gLicenseTypes.AcctMicrosoft.

This only works if CheckLicense is Shared on MIPermissions, which the other call sites suggest. Calling it through a Nothing variable gives a compiler warning, and the cleaner option is to call the type directly, so I still need to check that. The strMsg by-reference handling and the throw before InitializeComponent stay the same. A test should confirm the constructor still throws with the returned message when the check fails, and builds the form when it passes.